When a world comes up, the far building tier loses its record of which zones already have real building pieces. That record is stamped as pieces are created, but the world-up clear runs after them in the same frame and wipes those stamps. The far copies then hand off to the real pieces only once the timeout runs out, so they linger too long. Stamps made in the current world should survive that clear. Stamps from a previous world should still be dropped.

Right now `NoteRealCreated` stamps `s_realSeen` with the zone of each new piece that has a `WearNTear`, and `Clear` empties `s_realSeen` along with the targets, the order list and `s_loadedAt`. The world-up `Clear` runs last in its frame, after that frame's creates. So every stamp made while the world is loading is lost, and the hand-off from a far copy to the real pieces falls back to the timeout. I can't simply stop clearing `s_realSeen`, because stamps from one world would then leak into the next world's zones.

My plan is to tie the stamps to the world they were made in. I'll keep a static reference to the `ZNet.instance` the stamps came from. One small helper will clear `s_realSeen` and record the new instance only when `ZNet.instance` differs from that reference. Both `NoteRealCreated` (before it stamps) and `Clear` call the helper. A `Clear` in the same world then keeps the stamps, and the first create or clear in a new world discards them. Everything else in `Clear` stays as it is.

The test should cover both sides. After a run in a world with a piece at zone (0,0), a `Clear` must leave (0,0) in `s_realSeen`. After quitting and starting a world with no pieces, a `Clear` must leave `s_realSeen` empty.